Window slope area for a room is worked out from each window's room as seen in the default phase. This ignores the phase chosen in the plugin settings, so windows are matched to the wrong rooms in phased models. Windows should use the configured phase, as door slopes already do.

Right now WindowsSlopesArea walks every window FamilyInstance and reads window.ToRoom inside a try. Any window whose room cannot be read is skipped. ToRoom with no phase argument resolves against the last phase of the project. In a project with several phases that can return a room from another phase, or none at all, and then the window is not counted against the room we are measuring. The door slope code already resolves a Phase by name from Zalvovik.Settings.Default.phasename through GetDoorSlopesArea.GetPhase. I'll reuse that helper instead of copying its loop over doc.Phases. That means raising it from private to internal. It also keeps doors and windows matching rooms by the same rule.

I look up the phase once, before the loop. If nothing matches the setting, GetPhase presumably returns null. In that case I fall back to plain ToRoom, so projects without the setting behave as before. If get_ToRoom throws, the existing catch still skips the window. A test should use a two-phase model with the setting pointing at the later phase, and check that the window counts toward the room of that phase. It should also check that an unknown phase name gives the old result.